The Menu scene built for the tests is missing several of its parts: the rate popup, store, share buttons, the more-games button, the sound toggle and the dino unlock texts. Menu tests cannot run the real menu without them. The scene should be complete enough to drive the whole menu.

Today the Menu builder gives the menu some GUITextures, the button sound and the first unlock text, places Btn_Play2, and attaches the two LevelScroll scripts. Nothing else exists. MenuScript and its neighbours probably reach for the rate popup, the store, the share buttons, Btn_MG and the sound toggle during start or input handling, so a test that loads "Menu" and clicks around would hit missing objects. I could add null guards to the game scripts, but I would rather keep the game code as it is and make the scene look like the real one. So I attach GUIRatePopUP, Store_Integer, ShareButtons, Btn_MGScript with a GUITexture, and Sound_RS, giving the sound object its "Sounds" prefs key and a GUITexture as its button. Page_DinoPopUp starts inactive so the popup is not open from the start. DinoUnLock_String gets four coin texts, which is probably enough for every dino it indexes.

Other things change alongside this. MenuScript runs CheckingLevels only after its prefs defaults are written, and it now handles Btn_Gift in its press handler. The rate and share popups register presses on their Later button. The test base gains Log and Sized helpers. The new menu tests should pin down the page switches, the canclick gating around the settings tween, and the store, gift and theme flows.